On Form60 nothing the user clicks does anything. The three action buttons Button18, Button19 and Button20 don't react. The picture check boxes (ImgChk/ImgUnChk 1 to 7) don't toggle. The picture option buttons (ImgUnOpt 1 to 8) don't select. On the small screen the form also keeps its full size, because the load-time layout code never runs.

The form should behave as its code intends:
- buttons show a press and carry out their action,
- each check box flips its pair of pictures,
- each option picks itself and clears the others in its group,
- the form shrinks on the small screen when it opens.

Every event routine in this part of Form60 is a plain Private Sub with the standard sender/EventArgs signature and no Handles clause. That covers Button18_Click, Button19_Click, Button20_Click, Form60_Load, the fourteen ImgChk/ImgUnChk click routines and ImgUnOpt1 to ImgUnOpt8. VB only calls such a routine when something connects it to an event. Nothing in these routines does that, so they are dead code. The controls are declared on the form, and the fields in view, such as Text15 and Text11, are Public WithEvents. That suggests the intended wiring is declarative and was never attached.

I see two ways to fix it. I could call AddHandler for each pair inside Form60_Load, but Form60_Load is itself unwired, so that alone cannot work. It would also pile up a long list of statements far from the routines they connect. Putting Handles on each routine keeps the link beside the code. For the load routine that means Handles MyBase.Load, the form's own event, so nothing else has to start it.

Handles Control.Event only compiles if the control field is declared WithEvents. So I have to confirm that Button18 to Button20, ImgChk1 to 7, ImgUnChk1 to 7 and ImgUnOpt1 to 8 are all WithEvents in the designer part. The bigger risk is double wiring. If any AddHandler for these routines exists anywhere in the project, adding Handles makes that routine run twice per click. For the check boxes that would be hidden: ImgChk1_Click would hide ImgChk1 and show ImgUnChk1 both times, and the state would come out the same as after one run. I need to search for AddHandler on these names before relying on Handles.

The routines themselves should behave as their comments describe once they fire:
- **Check boxes:** each one hides its own picture and shows its partner, so the two pictures of a pair keep opposite visibility.
- **Options 1 to 7:** each shows its own selected picture, hides its unselected one, and hides the other six selected pictures.
- **Options 8 and 9:** they form a separate pair, and choosing 8 clears 9 without touching options 1 to 7.
- **Load:** on the small screen, Form60_Load shrinks Text12 and the form by 112 and moves the four buttons below them.

Wiring doesn't change any of that logic. It only lets it run.

The same gap almost certainly exists in the other partial files of Form60. Button17_Click, Button1_Click, Button2_Click, Text15_TextChanged and the Combo6 SelectedValueChanged routine need the same treatment. The mail code there writes Net.Mail types without the System prefix, and I'll qualify them fully so they resolve reliably. The ImgUnOpt9_Click routine also needs a look, because it fills the label list that the mail merge uses, and it has to be wired like option 8.

A test should open the form and confirm:
- the load adjustment happens exactly once on a small screen;
- a single click on each check-box picture leaves exactly one of its pair visible, and a second click restores the original state;
- clicking any of options 1 to 7 leaves exactly one selected picture visible among the seven;
- clicking option 8 hides option 9's selected picture;
- each button click runs its routine once, which double wiring would break.